Three gameplay bugs need fixing. Pressing Escape is sometimes missed or handled twice. Replaying an earlier level re-locks every later level, so players lose progress. The game crashes when the player dies while not on any wheel, for example after falling between wheels. Progress must never go backwards, and death must always play cleanly.

The Escape handling in GameController sits in FixedUpdate and uses Input.GetKeyDown. That flag is set per rendered frame, but FixedUpdate runs on the physics step, so a press can be skipped or seen twice. Running the method in LateUpdate instead means it runs once per frame. I still need to check whether anything else in that method expects fixed-step timing. The timer assertions near checkpoints should confirm it does not. In levelComplete, levelUnlocked is always set to gameLevel+1, which lowers it when the player finishes an earlier level. Taking Mathf.Max of the current value and gameLevel+1 keeps it from going down, and SaveData.setLevelUnlocked then saves the right value.

For death, getCurrentWheel() probably returns null when no wheel has withPlayer set. Calling GetComponent on that null throws before Destroy(_player) runs. So I pass a null WheelControl to createPlayerDeathAnim instead, and I need to check that the function handles null. Tests should cover dying with every wheel's withPlayer set to false, and replaying level 3 with levelUnlocked at 21 to check it stays at 21.